When a Label or RichLabel is dropped onto a combo box in the designer so that it becomes the box's attached caption, the designer's change notifications for the LabelControl property are wrong. The "changing" notice is raised only after the caption has already been assigned, and the "changed" notice reports the new caption as the old value. As a result, undo/redo and other listeners to designer change events cannot restore or track the previous caption correctly. The wanted outcome is that attaching a caption by drag-and-drop reports an accurate before-and-after change, in the proper order.

Right now, in each of the four drop paths (Label and RichLabel, handled twice depending on how the dropped object is reached), the designer first selects m_Combo through m_oSelectionService. It then sets m_Combo.StickyLabel.LabelControl to olds, calls UpdateLabelControl and BringToFront, and only after all that raises RaiseComponentChanging and RaiseComponentChanged for the "LabelControl" property. The old-value argument given to RaiseComponentChanged is m_Combo.StickyLabel.LabelControl. Because it is read after the assignment, it is the same object as olds, so the notification claims the value went from olds to olds.

There are two problems here. The changing notice arrives after the mutation, so any listener that snapshots state on "changing", which is how designer undo usually works, captures the new state instead of the old one. The changed notice also carries no real before-value. Both come from the order of operations. The comment even states that notifications are raised after the value has been set, which describes the faulty order.

The fix I want keeps the existing structure and reorders it. Keep the selection call first, since the comment explains it must happen so the notifications apply to the combo and not the dropped label. Then read the current StickyLabel.LabelControl into a local before anything changes, raise RaiseComponentChanging, and only then assign olds, update the label control and bring the combo to front. After that, raise RaiseComponentChanged with the captured old value and olds. I considered wrapping the whole thing in a designer transaction or going through the PropertyDescriptor's SetValue, which would raise the notifications automatically. That would change how failures behave, though. The code deliberately swallows exceptions from the notification calls so that the caption stays attached even if the property lookup fails or the change is refused. SetValue would tie the assignment to the descriptor being found, so I'll keep the explicit calls with their empty catch blocks and simply bracket the assignment correctly. The comment should say notifications are raised around setting the value.

A few edge cases need care. If the property lookup returns null or the changing notice throws, the catch swallows it and the assignment still goes ahead, as before. That matches the stated intent, even though it means the assignment can proceed after a refused change. The captured old value may be null when the combo had no caption yet, and that is a legitimate old value to report. If olds equals the current caption, the notification reports no real change, which is accurate. The local is typed as object because LabelControl is read generically and RaiseComponentChanged takes objects.

The same change has to be applied identically in all four branches: the two near the top that use obj, and the two nested ones that use comp. Otherwise undo would behave differently depending on the drop route. Nothing outside these branches needs to change, although GetSameControl and UpdateLabelControl probably deserve a look to confirm they don't raise their own notifications that would now interleave differently.

A test should host the designer with an undo-capable change service and drop a Label onto a combo that already has a different caption. It should assert that ComponentChanging fires before LabelControl changes. It should also assert that ComponentChanged reports the previous caption as the old value and the dropped label's match as the new value, and that undo restores the prior caption. It should repeat this for RichLabel and for a combo that started with no caption.